The gift screen's code-handling method repeats the same try/catch block for each kind of redemption code. Each copy gives its locals a different numbered name (num2 to num8, ex2 to ex8), even though every variable lives only inside its own block. The numbering suggests the blocks share state or depend on each other, which they do not, and it makes the copies hard to compare. I want the locals in these blocks named consistently, so the near-identical blocks read alike and any real difference stands out. Behaviour must not change.

Today the method in GiftScene is a chain of branches, one per kind of code. Each branch has a try block that parses part of this.code into an int, checks it, and sets this.Tip.text, granting a BalloonSkin entry through PlayerPrefs when the check passes. The matching catch logs the exception type with Debug.Log and sets a tip when the exception is a FormatException. The logic is copied from branch to branch. The locals also change name: num2 with ex2, num3 with ex3, and so on up to num8 and ex8.

Those suffixes carry no meaning. Each numN is declared inside its own try block and each exN is the variable of its own catch clause, so none of them is visible outside its block. The numbering probably exists because each name was made unique across the whole method, not because the code needs it. The cost is readability. When I compare two branches side by side, the renamed variables add noise on every line, and the differences that do matter get lost. Those are the skin index, the constant in the check, and the small variations in the tip text.

My plan is to rename each numN to num and each exN to ex, and change nothing else. The repetition invites a larger refactor into one helper that takes the skin index and the other per-branch values. I am not doing that here. The blocks are not fully uniform: the constants differ between branches and some tip strings differ slightly. Folding them together means deciding whether those differences are intended, and that is a behaviour question, not a naming one. Keeping this to a rename means the method still produces the same PlayerPrefs writes, the same tip texts and the same log output, and it leaves a cleaner base if someone later wants to consolidate.

The main thing to check is C# scoping. A local in a nested scope may not share a name with a local in an enclosing scope. Sibling blocks may reuse a name. The earlier branch above these probably already uses num and ex, which is likely why the numbering starts at 2. Before renaming, I need to confirm that those earlier declarations, and any others in the method, sit in sibling try or catch scopes rather than at method level or in an outer block around these branches. If anything named num or ex is declared in an enclosing scope, the rename will not compile, and that branch needs a different name.

I also need to look past the last branch I am touching. If later branches still use num9, ex9 and so on, they should get the same treatment, or the method is left half-consistent. I also want to make sure every reference inside each block is renamed: the declaration, both uses in the condition, the catch variable, the Debug.Log call and the FormatException comparison. A missed reference would either fail to compile or, worse, bind to a same-named variable elsewhere.

For verification, the project must compile, which is the real guard against scoping mistakes. Behaviour should be pinned by exercising each branch with an input that parses and passes the check, one that parses but fails it, and one that is not numeric. Each case should yield the same tip text and the same BalloonSkin entry as before. The non-numeric case should still log FormatException and show the corresponding message.